The Redemption-based PST writer does not build: RedemptionWriter is declared in several files that each repeat the shared fields. Its shared error logger is also never assigned, so any caught failure throws again from inside its own catch block. It should build, and it should log errors instead of crashing.

Right now this file declares the static m_objLogFile as null. Other files that make up RedemptionWriter each declare their own copy of it, and some also declare CLASS_NAME, m_pstFileName and the RDO session and folder fields. Some of them use plain `class` rather than `partial class`. The type cannot compile like that. Even after it compiles, every catch block would dereference a null logger.

I want this file to be the single home for those shared members. The others become `partial` and drop their duplicates. I initialise the logger in the static field initializer with CLASS_NAME, not in a constructor, so it is already set before any code that catches an exception runs. The appointment path stores the result of setProperties in an RDOAppointmentItem. setProperties probably returns bool, so the local must change to match. I also alias CreateParams to TORTEZA.Writer.CreateParams, probably to stop that name being ambiguous. A few members that callers expect still need a home: saveSysEmailToPST, splitNewPST and Release. Separately, ReleaseComObject throws on objects that are not COM objects, so those calls get an IsComObject check first. A test should check three things: the whole class compiles, a failing call gets logged rather than rethrown, and saving an appointment still works.